The two access-rights enums for the service control manager and for individual services each hard-code the standard-rights-required mask as the bare literal 0xF0000. That duplicated magic number is easy to get out of step and hard to read. Both should share one named Win32 definition, with every access value staying exactly as it is.

Today the manager-rights enum (Lock, QueryLockStatus, ModifyBootConfig and the rest) and the service-rights enum (Interrogate, UserDefinedControl, Delete and the rest) each set StandardRightsRequired to 0xF0000. Each enum's AllAccess is built by OR-ing that member with its other rights. This is part of a broader tidy-up. Nothing is broken. The problem is that the same raw mask appears twice with no name tying it to the Windows constant.

I'll point both members at a single STANDARD_RIGHTS_REQUIRED constant in the enclosing class rather than keep the literal in one enum and alias it from the other. Using the Win32 name makes the P/Invoke intent obvious. I still need to confirm that the constant is declared in scope, that its type converts implicitly to each enum's underlying type (enum initializers must be constant expressions), and that its value is 0xF0000. Then AllAccess and every combined mask keep the same numeric value. A test should pin the integer values of both StandardRightsRequired members and both AllAccess members, so the rename cannot silently change what is passed to the service APIs.